In the server-side manager screen, the access-manager link and the link for importing an A1 certificate do nothing when clicked. Clicking the first should open the access manager, behaving like the screen's other feature links for locked features and for users without permission. Clicking the second should let the user add a new A1 certificate (its PFX file and password), and the certificate list should then show it.

The form already shows A1 and A3 certificate panels and a refresh that reloads the certificate list through funcLoadCertificateListAsync. Nothing runs when these two links are clicked, so I need a LinkClicked handler for each, and I should check that the designer wires both events. For the access manager I follow the pattern the other feature entries use. I record a click counter under the feature id from clsFeatureService.consAccessManager plus "-CLICKS". If the feature type contains "LOCK", I hand off to clsManGeral.funcGetSalesActionAsync and stop. Otherwise I ask clsScreenGeral.funcHasAccessAsync for "ACCESS-MANAGER" and only open frmAuthManager modally if access is granted.

For the A1 import I open frmCertItem modally and then reload the list with funcLoadCertificateListAsync(true). I reload whatever the dialog result is, since an extra reload costs little and a cancelled dialog still leaves a correct list. What the true argument means still needs a look. Both handlers are async void, like the existing btnRefresh_Click. Tests should cover the click counter, the locked path showing the sales offer, an access refusal that opens nothing, the access-manager dialog opening, and a newly imported certificate appearing in the list.